The worktree status dot still ranks agent events by raw hook kinds (permission request, stop, subagent stop, notification, prompt submit) plus a "paused" flag. The rest of the view model now uses a smaller normalized set of kinds (Waiting, Idle, Ended and so on), so the ranking no longer matches. The aggregated dot should rank on those same kinds.

Today `AgentStatusRank` maps hook events to an order. PermissionRequest is 1. Stop is 2, or 3 when failed. SubagentStop is 0, or 3 when failed. Notification is 4 when paused and 5 otherwise. UserPromptSubmit is 6, and anything else is 0. The snapshot-picking code passes `snap.Paused` into it. Those hook kinds and the paused split belong to the old event vocabulary. The surrounding handlers now switch on Waiting, Idle, Ended, Started and Exited, and Heartbeat and Rejoined are no longer special-cased. Keeping this switch here would compare against kinds that no longer describe what the tracker reports.

I'm dropping this overload and the `paused` parameter. The ranking should take only the kind and whether it failed, expressed in the normalized kinds. The callers then pass `eventFailed` or `snap.Failed` alone. Two rules must hold. The -1 sentinel must stay below every real rank. Equal ranks must keep the earlier choice, because the compare is strict. I should check whether anything still reads `snap.Paused` once the paused dimming is gone.

A test should pin down three things. The highest-ranked snapshot wins. A failed result outranks a plain finish. With no event kind, any matching snapshot is taken.